Some members the C++ engine relies on have names that say nothing, such as the backend factory method `a` and the solution helper `d_2`. The backend call sites have similar problems. Code that creates project backends or looks up referenced projects is hard to read and review. These members should have descriptive names, and behaviour should stay exactly as it is.

In CppEngine2, the explicit implementation of BackEndFactory.a builds a SourceFileManager from the path, name, flag lists, per-file arguments, file list, code-sense settings and extra arguments. Elsewhere in the class, SolutionServices.d_2 resolves a project so its ReferencedProjectFullPaths can be read inside a try/catch. It is unclear what either name means, so a reader has to open the body to find out. I am renaming them to CreateProjectBackend and GetIVCProject. Both bodies stay the same: the factory still returns the same SourceFileManager, and the lookup still reads ReferencedProjectFullPaths under the same try/catch.

This is a rename with no change in behaviour, so the declarations must change in the same step. That means the BackEndFactory interface and SolutionServices, which probably live in other files and still need a look. The SolutionTracker call sites on the project backend get the same treatment, for example HandleFileRenamed to ReplaceBackend and NewFileAdded to OnFileAttached. Other callers and implementers of these members need checking so nothing is left on an old name. The key test is that the solution builds. After that, opening a project should still create its backend, and referenced-project paths should still be reported as before.